The APN device class in the Belvador namespace makes all of its USB work (finding the device by interface GUID, opening handles, registering for notifications, initializing pipes, interrupt transfers in and out, closing) through a Belvador-specific WinUSB wrapper. The same low-level USB code is wanted as one shared library for more than one radio product, so this class should use the shared HaiTun USB layer and stop relying on its own copy. Attach, detach, read and send behaviour must stay exactly as it is now.

Right now the APN connection code calls static helpers on BelvadorWinUSB for everything. On attach, FindDeviceFromGuid resolves a device path from interfaceID, GetDeviceHandle opens it, RegisterForDeviceNotifications hooks the window handle, and InitializeDevice fills hWinUSB, pipeInID and pipeOutID. Closing goes through CloseDeviceHandle. The async read builds a TransferIn delegate from InterruptTransferIn and starts it with BeginInvoke. Both senders, the MSP path and MAPI_Sender, call InterruptTransferOut: the MSP path sends msg.msp[1] + 2 bytes and the MAPI path sends msg.frame[1] + 3 bytes, and either one calls CloseDown when the transfer fails.

The reason to change is only about where the code lives, not what it does. The WinUSB P/Invoke layer is being moved into a shared HaiTun library as USBRadioWinAPI, so other radio front ends can use it. Keeping a second copy inside Belvador invites drift, because a fix in one copy would not reach the other. So I point every call at USBRadioWinAPI and add a using for HaiTun. I could wrap the new class in a thin Belvador adapter or alias BelvadorWinUSB to it, but that keeps a name around that no longer means anything. Calling the shared class directly is simpler and makes the dependency obvious.

The main risk is signature compatibility. The TransferIn delegate has to bind to USBRadioWinAPI.InterruptTransferIn, so its parameter list (handle, pipe id, size, ref bytesRead) and its return type must match exactly, or the delegate construction won't compile. The ref parameters on GetDeviceHandle, InitializeDevice, CloseDeviceHandle and RegisterForDeviceNotifications need the same types for hDevice, hWinUSB and hNotification. If the shared library types its handles differently, for example a SafeFileHandle versus an IntPtr, the fields here would have to change too. I also need to check that the new InterruptTransferOut still takes the byte array and length the same way, so the +2 and +3 length arithmetic keeps working. I'm deliberately not changing the control flow: the early return when RegisterForDeviceNotifications fails, and the attach log being written even after a failed InitializeDevice, both stay as they are.

Outside this file, the project needs a reference to the HaiTun assembly or project. The old BelvadorWinUSB class should probably be deleted once nothing else uses it. I still need to search the rest of the solution for remaining callers, such as device-removal handling in the form that owns _WindowHandle, and move those over too, so the old class doesn't linger half-used.

For testing, with hardware attached, the device should be found by GUID, GlobalAPN.present should become true, and the "APN Attached" log line should appear. An MSP send and a MAPI send should each transmit their computed lengths and the read callback should keep firing. Unplugging should produce the detach log through CloseDown. Without hardware, constructing the class should simply return without setting present.